Local variable names in the SVoidBarnacle code are generic or inconsistent. Examples are `component` for a ModelLocator and PascalCase locals like `HB` and `OriginTransform`. This makes the setup code harder to read and maintain. Locals should get descriptive, consistently cased names, and behaviour must not change.

In this method the object is moved to y = 8 and its rotation is reset. It then fetches the ModelLocator into a variable called `component`. If the locator and its modelTransform exist, it swaps the mesh for the "Shrine" mesh and turns off autoUpdateModelTransform so the fixed Euler(270, 0, 0) rotation sticks. The name `component` says nothing about what the variable holds. Elsewhere the same type is already held in a local named `modelLocator`, and other locals there are getting camelCase, descriptive names such as `hurtBoxGroup` and `portalOrigin`. I'll rename `component` to `modelLocator` here so the files read the same way.

This is a pure rename inside one method. I'm not adding a helper or restructuring the null checks. The null-check condition, the mesh swap, the autoUpdate flag and the rotation value all stay as they are. I should confirm no other local in the method is already named `modelLocator`. No test should notice any difference; a build plus a quick in-game check that the shrine model still appears upright is enough.